When a player lists extra item names in the config as comma-separated values with spaces, such as "Raspberry, Blueberries", any name after a space fails to match. Names should match whether or not there are spaces around the commas.

Right now the reset routine builds the `extra` set by splitting `Extra.Value` on commas and putting the pieces straight into a case-insensitive HashSet. Leading and trailing whitespace survives the split. So an entry typed as "a, b" stores " b", and a lookup for "b" misses it. The comparer only ignores case, not spaces. Users naturally put a space after each comma, so this is an easy trap.

The fix is to trim each piece before it goes into the set, using `Array.ConvertAll` with `Trim`. That keeps the same HashSet construction and the same `StringComparer.OrdinalIgnoreCase`. A custom comparer that ignores whitespace would be heavier and would also treat inner spaces loosely, which I don't want. An empty config, or a stray trailing comma, still leaves an empty string in the set, as it did before. That is probably harmless, because prefab names are unlikely to be empty. A test should check that "a, B ,c" matches a, b and c.